The calibration, cycle, alarm and consumption history code is full of explicit casts on record fields (message codes, counts, decimal places) just to use them as indexes or counts. The record fields should carry types that callers can use directly, without changing what any history shows.

Right now `CalibrationHistory` casts `AutoRangeResultMessageCode` and `CalResultMessageCode` to int before passing them to `ElementAt`. Each code picks an entry by position from the "te30AutoRangeMessageCodes" and "te30CalMessageCodes" enumeration lists. The casts exist only because the record fields are probably declared with a type that does not convert to int on its own. The same pattern shows up elsewhere: the cycle message code, the alarm, calibration and delivery counts passed to `Take`, `ValueDP` in `PadRight`, and the weekly consumption value.

I'd rather fix the field types in the record definitions, probably to int or something that converts to int implicitly, than keep casting at every use. Then the casts can simply go. Lookup behaviour has to stay the same: an out-of-range code still throws, as the comment says. If a field becomes signed, a negative code would also throw. A test should feed a calibration entry with known codes, check that the right message strings come out, and confirm that an out-of-range code still throws.